On the virtual partners dashboard, searching by user name works only until the list is re-sorted or the next page loads. Changing the order type or the order drops the search and shows every partner again. Paging does the same. The name search should hold across re-sorting and paging, so users don't have to retype it.

Right now `Search(userName)` passes the name straight into `LoadVirtualPartners(0, true, userName)` and keeps nothing. `SetOrderType` and `SetOrder` call `LoadVirtualPartners(0, true)`, so `userName` defaults to null. The private page overload passes `string.Empty`. The result is that every reload after a search runs unfiltered. The controller has to remember the last search. I'll add a field next to `orderType` and `order`, initialised to empty, set it in `Search`, and pass it from `SetOrderType`, `SetOrder` and the page loader. Having the UI re-send the name on every call is the alternative, but that spreads the state around. Order type and order already live in the controller, so the search belongs there too. A search with an empty string should still clear the filter. I should check whether `OnClose` ought to reset the field, and that empty and null are treated the same further down.

The existing screen test should get a new step. It searches "eva" and waits for the waiting indicator to hide. Then it switches the order type to Name, waits again, and asserts that the list is exactly "eva.watts".